Several behaviours, including the HUD's player-status icon updater, each keep their own copy of the same "one instance per scene" bookkeeping: a static reference set when the object wakes and cleared when it is destroyed. That copy-paste drifts over time. This class should use one shared pattern instead, and its behaviour should stay the same.

Today PlayerStatusUpdater holds a private static m_THIS. Awake sets it and then calls UpdateIcons, and OnDestroy clears it only if it still points at this instance. Two static accessors, IsBioHazardVisible and IsRadiationVisible, read the flags through m_THIS and return false when there is no instance. The same Awake/OnDestroy pair is repeated in CameraBehavior, ParalyzerShooter, SpeechTable and others. A generic base class that is parameterised on the derived type gives each subclass its own static slot, so I am moving the class onto it rather than keeping hand-written copies.

Awake has to become an override that calls base.Awake() before UpdateIcons, so registration happens first. The OnDestroy override can go, because the base class already clears the reference with the same this-check. I am also dropping the two visibility accessors. Before I do, I still need to search for callers, since probably nothing reads them. A test should check three things: the instance that wakes last is the one registered, destroying a stale instance leaves the current one registered, and the icons are still refreshed on wake.